When the TaiGuYiBao (ancient relics) window is open and the server sends a relic refresh with an empty shop list, the old relic items stay visible in the grid. The window should empty instead, so players never see relics that are no longer on offer.

In TaiGuYiBaoUILogic, the refresh path lays out items in m_grid and then calls Reposition and ResetPosition only when there is relic data to show. There is no else branch, so when a refresh arrives with an empty RelicShopDataList, the existing children under the grid are left alone. Whatever items were shown before stay on screen. The fix is to add that else branch and hide the grid's children using the existing NGUITools.HideChildren helper, passing m_grid, itemRoot01 and a count of 0. I prefer this to destroying and rebuilding the items, because it matches how the populated branch probably reuses pooled children.

The test should open the window through the TaiGuYiBao menu item and wait until a Grid/Item object exists. It then sends GC_RefTaiGuRelicData with RefStatus 0 and an empty list, and asserts that no Grid/Item can be found. Cleanup closes the UI, resends the standard Relics payload, and waits for TaiGuRelicData.Count to return to 3 so other tests keep their fixture state. I still need to confirm that World.Find ignores inactive objects; otherwise the empty check would not detect hidden items.